The using list at the top of this OfficeHazOcc data view model has gone stale. It pulls static members from a HazOcs navigation type under a name that should now be HazOcsNavigation. It also imports several namespaces and an Imo navigation static that the file does not appear to use. The file should compile against the current HazOcs navigation type and import only what it needs, with its behaviour unchanged.

Today the file has two static imports. One is ImoNavigationService and the other is HazOcsNavigationService, both from the ModuleNavigation namespaces. Alongside them sit namespace imports that look unused: Patterns.Edit, Common.ViewModelBase, Contracts.LinkedReport, the LinkedReport enumerations, Model.Vessel and Contracts.VesselAttribute. The HazOcs navigation members the file relies on are probably reached through HazOcsNavigation now. So I point the static import at that type instead of rewriting each call site with a qualified name or an alias, which would touch far more lines for the same effect. I keep the LinkHazocc view model import and move it to the end of the list. Order has no effect on the compiler.

The risk in deleting imports, static ones above all, is that a simple name may quietly resolve somewhere else, or stop resolving. Before I drop ImoNavigationService, I still need to check that no unqualified member in the file came from it. I also need to check that nothing from Vessel, VesselAttribute or LinkedReport is used by its short name. Other view models in the project are getting the same using cleanup, so the checks apply there too. The test that matters is that the solution builds cleanly, with no ambiguous-reference errors, and that the HazOcs navigation calls still bind to the same members as before.